For this table in the 1601000 model, the schema checker reports FECHA and FECHA_VTO as mismatched on databases whose columns are correct. Its expected type ids for the two date columns disagree with the date type these databases actually use. The model should expect the type those databases report, so the checker stops flagging healthy databases and only flags real drift.

The table definition lists its columns alphabetically. FECHA and FECHA_VTO currently expect SystemTypeId 58, with MaxLength 8 and IsNullable true. The databases this model checks probably hold these columns as type 61, so the comparison flags them every time. I'm changing only the type id to 61. MaxLength stays 8 and nullability stays true, because those parts already agree with what the tool reads. The other columns, such as EXP_SALDO, ID_STA10 and N_PARTIDA, keep their current entries. I could make the checker treat the two date types as interchangeable. I'm not doing that: the comparison is exact on purpose, and other model entries depend on distinct type ids counting as different.

A sibling table in the same 1601000 model has the same FECHA and FECHA_VTO entries, and it gets the same correction so the two stay consistent. Its comment about the length value being kept as read from real databases should still be checked against the new type id. Other model versions are fixing similar type-id mismatches in the same way. A test should load a table with both columns as type 61, length 8, nullable, and expect no differences. Presenting type 58 should still produce a type mismatch for each column.